When a docking window becomes active, the dock site raises its window-activated event, but it does not remember which document or which tool window was last active. Consumers need that memory to return focus or run commands against the right window. The dock site should keep it updated on every activation.

Right now, when the active window changes to a non-null one, the dock site only raises WindowActivatedEvent with a DockingWindowEventArgs. It does not record which kind of window was activated. So LastActiveDocument and LastActiveToolWindow go stale as soon as focus moves.

Just before raising the event, I'll branch on the new window. If its State is DockingWindowState.Document, it becomes LastActiveDocument. Otherwise, if it is a ToolWindow, it becomes LastActiveToolWindow. Checking State first matters, because a tool window shown as a tabbed document should count as a document, not as a tool window. Setting the properties before raising the event means handlers already see the updated values. When the new value is null, nothing changes, so the last-active values survive deactivation.

Restoring a saved layout probably needs to restore the tool window's State too, so this classification holds after reload.

A test should activate a document and then a tool window, and check that each property stays correct. It should also activate a tool window in Document state and check that LastActiveDocument picks it up.